Nearly every web test opens a page the same way. It signs in through the test browser and then requests the page. Some test classes wrap those two calls in a private helper, such as the dashboard tests and the policy tests. Others write both calls out inline, including the export tests, the site tests and the per-user cases. This repetition clutters the tests and lets each class drift its own way. I want one shared way to say "sign in as this user and open this page," defaulting to the admin account, used consistently across the suite without changing what any test checks.

Right now the dashboard test class has a private static helper, Dashboard(). It calls Browser.SignIn() with no arguments, gets "Dashboard_Quavilor.aspx" and returns the browser. The policy tests have a twin, Policy(), for "Masters/Policy_Config.aspx". The export and site tests don't use a helper and inline the same two lines. The tests that check a non-admin user, the employee "a1" on the dashboard and "viewer" and "clerk" on the policy page, call Browser.SignIn(user, password) and then Get. So the same pattern appears in at least four classes in two shapes.

The pattern belongs to the Browser test helper, not to any one test class. Each class re-derives it only because Browser offers SignIn and Get separately. Putting a static method on Browser that signs in and then gets the url lets every class share it. The private per-class helpers can then go away.

I could keep Dashboard() and Policy() and have them call the new method. That saves nothing, though: each would be a one-line wrapper around a page url, and the inlined call reads just as clearly. I could also make the helpers take a user. But then every page needs its own overloaded wrapper, while one method on Browser with optional user and password parameters covers all of them. So I'm adding Open(string url, string user = "admin", string password = "admin123") to Browser. It calls SignIn(user, password), then Get(url), and returns the browser.

The defaults matter most. Existing callers used the parameterless SignIn(), so Open's defaults have to match whatever account that overload signs in with. I've written them as "admin" and "admin123". I still need to look at the parameterless SignIn and confirm those are its credentials. If they differ, every admin-path test would quietly sign in as someone else. It's probably simplest to keep the parameterless SignIn in place, since other callers may still use it. The order inside Open also has to stay sign-in first, then get. The clerk case asserts on Location after the page request, so the last response must be the Get.

With Open in place I'll replace the helpers and the inline pairs. In this file that covers every Dashboard() call, and the employee setup becomes Open("Dashboard_Quavilor.aspx", "a1", "pw"). In the policy tests, SavedValuesAreReadBack reassigns browser to a fresh Open after saving. Under the old helper that reload was also a fresh sign-in, so behaviour stays the same. The rights test passes Browser.Open(...).Html straight into Assert.Contains, where it called Policy().Html before. The export and site tests switch to Open as well.

No assertion changes, so the existing tests are the check. The first-load labels and charts, the deviation counts, the blocked/active split, the weekly and monthly bars, the per-employee filtering and the malformed-date alert should all pass as before. So should the viewer/clerk rights checks, including the clerk's redirect to "/Masters/MasterLandingPage.aspx". If a default credential is wrong, the admin-path tests will probably fail first, which is exactly the mismatch I need to catch.